In MixedInput, the IsPressed and IsReleased properties compare boolean results to true inside their LINQ predicates. The comparison adds nothing, clutters simple code, and may trigger analyzer warnings. Tidy these predicates so they read naturally, with behavior exactly unchanged.

MixedInput combines several IInput instances. IsPressed returns true when any contained input reports IsPressed, and IsReleased returns true only when all of them report IsReleased. Both lambdas compare a bool property to true. If IInput declares IsPressed and IsReleased as plain bool, which I expect from how they are used here, then writing `i.IsPressed == true` is the same as writing `i.IsPressed`. I should still check the interface to confirm the properties are bool and not bool?. With a nullable bool, the comparison would be doing real work and removing it would not compile.

I am simplifying the predicates in place and leaving the Any/All semantics alone, so an empty inputs collection still gives false for IsPressed and true for IsReleased. Nothing else needs to change. Existing tests of the any-pressed and all-released behavior, including the empty case, should pass without modification.